The world-job tests borrow their player-driving helpers from the Store tests. They pull in a `Player` alias from `Airside.Tests.Store`, use it to spawn a guest "into the workshop", and enter rooms through `Room`. This couples every world-job test to another suite's fixture, and the naming no longer matches what these tests do: boot the game, bring a new guest into a room, then travel to the office. The world-job tests should drive the game through one shared, suite-neutral entry point for booting, arriving, travelling, waiting, clicking and touching. They should read the way the scenario is described, and their current assertions and behaviour should stay the same.

Right now each world-job test file has the alias `using Player = Airside.Tests.Store.Player`. Setup goes through `Player.NewGuestIntoWorkshop()`, and the room is entered with `Room.Enter(SceneConstants.Scene.Office)`. Polling uses `Player.Until`, and UI interaction uses `Player.Do` and `Player.Tappable`. The camera tests also call `Room.Touch` for drags and `Player.Boot` for the escape-dialog test. So the actions a player takes are spread across a Store helper and the `Room` helper. Anyone reading a world-job test has to know that "workshop" here really means "a fresh guest in some room".

I'm moving these calls behind a single `Game` driver that reads as a sequence of steps: `Game.Boot()`, `Game.NewGuestIntoRoom()`, then `Game.TravelTo(SceneConstants.Scene.Office)` after the room is registered. I'm keeping `Room.Register`, `Room.Tap` and `Room.CameraPosition` where they are. Those describe the room's contents and geometry, not what the player does. I split boot from arrival so the escape test can boot without placing a guest, as it already does with `Player.Boot()`. The `Until` overloads need to keep their optional timeout argument, because some callers pass 5 or 10 seconds. `Do` has to accept the same "click path" strings, and `Touch` has to take a phase and a position exactly as `Room.Touch` did.

Along with this file, the litter, binocular and camera test files drop the alias and switch over the same way. The Store tests and the driver itself probably need a look as well, since they are not in the files I'm editing. I should check that `NewGuestIntoRoom` after `Boot` ends in the same connected state that `NewGuestIntoWorkshop` produced. `RoomWithoutLitterSpotsStillActivates` asserts `ConnectedToChannels` after travelling, and that assertion is the one that pins this down. The building tests should keep passing unchanged: the tower visible, the unvoted waiting area hidden, and in-progress buildings growing by their finish time.